The clan-join test covers joining an open clan and sending a request to a request-only clan. It never covers a clan whose trophy requirement is above what the player has. We need to know that the game refuses such a join, that the player sees the "not enough trophies" fly text, and that the player stays out of the clan. The search step in the test also accepts any non-empty result. That means it can pass on stale results from an earlier search that don't match what was typed.

Today the test helper `Other.CreateClan` always sends `requiredTrophies` as 0, so every clan the test builds is open to any trophy count. The join test creates "Lions" (ANYONE) and "Lionesses" (REQUEST) and checks the two paths: the request lands in `lionesses.Requests`, and the open clan takes the player. Nothing exercises the trophy gate, so a regression there would go unnoticed. I'll give `CreateClan` an optional `trophies` parameter that defaults to 0. Existing callers stay unchanged, and a third member, cid, can create "Lynx" as ANYONE with 500 required trophies. The player in this village probably has fewer than 500 trophies. That is worth confirming, because the assertion depends on it.

The new step goes after the request case and before the open-clan join. At that point the player still has no clan, so a refused join is distinguishable from a successful one. The test clicks back out of the Lionesses view, searches "lynx", opens the Lynx entry, and expects the log line "FlyText: Error_NOT_ENOUGH_TROPHIES_TO_JOIN_CLAN". It then asserts that `me.ClanId` is still empty. I also add that empty-ClanId assertion right after the request to Lionesses, so each refusal step proves the player stayed out.

Searching a second time exposes a weakness in `Search`. It waits only for `Clan.searchedClans.Count > 0`. After the earlier "lion" search the list is already non-empty, so the wait returns at once and `View(..., 0, "Lynx")` could look at a Lions row. I'll make the condition also require that every searched clan's name, lowercased, contains the typed text. That waits until the results really belong to this query. It relies on callers passing lowercase text, and "lynx" and presumably the existing call are lowercase. The check uses `All`, so System.Linq has to be available in the file. I still need to check that it is imported.

The test should pin down three things. The trophy refusal shows the specific error fly text. Refusal leaves ClanId empty. The open clan still accepts the player afterwards.